Product group records only work correctly when each Grupo number has a single row, but a group and its subgroups share the same Grupo and differ only by Subgrupo. Today, saving a new group does not store the Grupo number I give it. Editing or deleting one subgroup also changes or removes every row with that Grupo. Looking up a group can return the wrong subgroup, and a lookup that finds nothing still reports success. Each record should be identified by Grupo together with Subgrupo, so saving, editing, deleting and reading touch exactly one row.

In this class every statement against prdgrp treats Grupo as if it were the whole key. Inserir lists every column from Subgrupo to imprimir_utilizacao but leaves out Grupo, so whatever number the caller put in this.Grupo never reaches the table. Alterar ends with "where Grupo=" and nothing else, and its own comment admits that every row with that Grupo gets the new values, whatever its Subgrupo. The delete statement has the same where clause, and its comment says subgroup rows sharing the Grupo go with it. Pesquisar and the method that fills a DataSet both select on Grupo alone. When a group has subgroups, the reader or table therefore holds several rows, and which one the caller ends up using is a matter of chance.

The root cause is that a row here is really identified by the pair Grupo and Subgrupo. The fix follows from that. Inserir has to send Grupo explicitly, placed first and unquoted like the other numeric values concatenated without quotes. Every where clause must add "and Subgrupo=" with the value passed through EscapaTexto, matching how the text columns are written elsewhere in the class. I could instead add a separate method for deleting a whole group and keep the Grupo-only paths. But that leaves the default methods broad, and any caller editing one subgroup would keep wiping its siblings. Narrowing the existing methods is the safer default. A caller that really wants the whole family can loop over it.

In Alterar, Subgrupo still appears in the set list and is also in the where clause, so it is written back to the same value. That means a subgroup can no longer be renamed through Alterar. I think that is correct for a key column, but it is a behaviour change worth keeping in mind for the screens.

There is also a separate slip in Pesquisar. Further down, a branch that probably handles the case where the reader returns no row sets obteveRetorno to true. The comment before the Grupo check says ObteveRetorno keeps its previous value when no query runs. After a query that finds nothing, callers should see false, so that branch must assign false. Otherwise a lookup for a missing Grupo and Subgrupo pair looks like a hit.

Edge cases: a top-level group probably has an empty or placeholder Subgrupo. The new where clause compares against a quoted string, so if such rows hold null instead of an empty string they will no longer match, and I need to check how existing data stores it. The Grupo <= 0 guard still exists in Pesquisar and before the DataSet query, but Inserir now writes whatever Grupo holds. I should check whether ValidaCamposObrigatorios rejects a zero Grupo, or whether callers always assign one first. The same move away from database-assigned keys is happening for Pessup and Pesvnd, whose inserts now send pessup_codigo and pesvnd_codigo. Callers of all three probably need to set the code before inserting, and that still needs a look.

Tests should cover the following. Create a group and a subgroup with the same Grupo, and confirm Inserir stores the Grupo given. Alter one and verify the other keeps its Descricao. Delete one and verify the other still exists. Search for a Grupo and Subgrupo pair that does not exist and assert ObteveRetorno is false. Also confirm that the DataSet method returns exactly one row for a given pair.